The dormer type enum uses opaque letter codes such as A, B and Z, so code like the preview check for multi-crease roof sections is hard to read and easy to get wrong. The types should carry descriptive names (eyebrow, trapezoidal, hip) so their meaning is clear wherever they are used.

Right now the cursor preview bails out with null when the picked section has more than one entry in RoofCreases and DormerProps.Typ is A, B or Z. The comment only says "Types A, B and Z", so nobody can tell which dormer shapes are actually excluded without looking up the mapping. Renaming the members of eDormerTypes to Eyebrow, Trapezoidal and Hip makes both the condition and the comment say what they mean. The behaviour stays the same: the same three types are excluded, under the same Count > 1 condition.

Adding aliases next to the old letters would be an alternative, but it keeps two names for one value, and the confusion would remain. A plain rename is cleaner. Because the enum changes, every other use of the old members has to be updated too. That probably includes switch statements, serialization and any persisted or displayed names, and all of them still need a look. If the values are saved by name rather than by number, loading older data could break. A test should pin down that multi-crease sections still return null for exactly these three types and still give a preview for the others.